When a user changes the product number on an existing grid row, the size and quantity lines from the previously selected product stay behind, and the totals do not update. Changing the product should drop the old product's quantities and refresh the totals at once.

When the ProductNumber cell changes, the handler looks up the product and calls PopulateProductDetails, which writes the new ProductGUID into the row. It then calls PopulateSizeRateDetails, which builds size lines keyed on that new GUID. Entries in ItemQtyList that were keyed on the row's old GUID are never cleared. They become orphans that still feed into any later total, and nothing recalculates totals after the swap.

The fix is to read the ProductGUID cell before PopulateProductDetails overwrites it. I then remove every ItemQtyList entry with that GUID, and after the size lines are rebuilt I call CalculateTotals. Reading the GUID afterwards would be too late, so the order matters. If the row is new, the previous GUID is probably empty and RemoveAll likely matches nothing, which is harmless. A test should change a row's product and assert two things: no ItemQtyList entries keep the old GUID, and the totals reflect only the new product.